Six constructors of the read, upgradeable-read and write lock wrappers each repeat the same "try to enter within a time limit, or fail" block. Each has its own finalizer suppression and its own TimeoutException. The copies can drift apart, and any change to timeout handling has to be made six times. A timed-out constructor should behave the same way for all three lock kinds and both wait forms (milliseconds and TimeSpan). The caller should still get a TimeoutException and be left not holding the lock. This behaviour should be defined in one place so it stays consistent.

Today each timed constructor of ReadLock, UpgradableReadLock and WriteLock calls the matching TryEnter method on the ReaderWriterLockSlim. If that returns false, it calls GC.SuppressFinalize(this) and throws TimeoutException. The same logic appears six times, varying only in which TryEnter overload is called. I want a single protected static check in the shared base class that takes the boolean result and throws TimeoutException when it is false. Each constructor then shrinks to one call wrapping its own TryEnter. I keep the TryEnter call in the subclass rather than passing in a delegate. The base class doesn't need to know which lock mode is being entered, and a plain bool argument avoids an allocation on a hot path.

The real decision is the GC.SuppressFinalize call. The helper is static and has no `this`, so it can't suppress finalization for the instance. I am dropping that call. The base class already treats releasing a lock the current thread doesn't hold as a skip rather than an error. So if the half-built instance is ever finalized or disposed, it probably finds nothing to exit. I still need to look at whether the base class has a finalizer at all. If it does, I must confirm its release path goes through that held check and can't throw on the finalizer thread.

The untimed constructors and the base constructor are left alone. Tests should pin down four things. For every lock kind and both msWait and tsWait overloads, a wait that runs out throws TimeoutException. After the timeout, the lock's read, upgradeable and write held state on the calling thread is unchanged. A successful timed enter still holds the lock until Dispose. And a timed-out wrapper that is collected and finalized doesn't disturb a lock held by another thread.